The room type set-up screen cannot yet be relied on when a room type is entered entirely from the keyboard in the new row of its grid. A user types the code and description, answers INCLUDE IN OCC, types the overbook count, picks the account code by its first letter, fills the bed counts and sort order, and ticks ACTIVE with the space bar. That should finish with no error and the row saved as typed. The screen's rules must still apply: INCLUDE IN OCC stays NO while the type is not active. An active type counted in occupancy must refuse a code that is not room revenue, show its message and clear the cell.

The grid entry tests already drive several set-up screens through the keyboard helpers: `OpenManagement`, `NewRow`, `Type`, `Pick`, `Key` and `Pump`, with `mMessages` collecting whatever the screen shows the user. The room type screen, `frmSetRooRooT` with its `grdRoomTypeConfig` grid and `cboAcctCode` dropdown, has no such coverage. Its per-cell rules are the interesting part. INCLUDE IN OCC is forced to NO while the type is not active. The account code must be a room revenue code when the type is both active and in occupancy. Those rules run while the user is still moving across the row, so keyboard entry is where they are most likely to break. I still need to look at how the screen's handlers react when the row is being typed through the grid rather than edited cell by cell with the mouse.

Picking the account code by its letter matters for more than the display. The grid shows "PKG - Golf package", but what gets saved is the `AcctCodeID` the dropdown resolves. So I want to check that the dropdown's `ID` column holds the id of PKG once the pick is made, not just that the text looks right. If the letter pick only sets the text, the saved row would carry a stale or empty id. The same goes for the space bar on ACTIVE: it has to toggle the value the save reads.

For the full-entry case, I answer YES to INCLUDE IN OCC before ACTIVE is ticked. The screen should turn that into NO, so the saved `IncludeInOcc` is 0 and no refusal is raised along the way. I then type the bed counts, default guests and sort order and press Enter. After closing the form and pumping messages, I read the row back, joined to `AccountingCode`, and compare every column as one pipe-joined string. I also assert that `mMessages` is empty, since a spurious message anywhere in that sequence is exactly the failure to catch.

The second case covers the refusal path, and order matters there. ACTIVE is ticked first by moving straight to column 14 and pressing space. Then I go back to column 3, answer YES and type the overbook count, so YES actually sticks. Picking a code by "d" should then hit a code that is not room revenue, produced by `MakeAccountingCodes`. The screen should show "Must select a room revenue code." exactly once and clear column 5. Column 3 must stay YES and ACTIVE must stay True, so the refusal touches only the offending cell.

Whatever screen-side fixes are needed go into the form itself, since the tests only use the existing helpers. Both tests rely on `MakeAccountingCodes` providing PKG as the code that comes up on "p" and a non-room-revenue code that comes up on "d". That needs a check so the letter picks land where intended.